The main-form test still refers to the tools-tab tool strip by its old TalsaTor2-qualified name. That type is now reached under a different name, so the test no longer builds. It should compile again and keep checking that every tool plugin shows up on the tools tab.

Right now the test takes form.ToolsTab.Controls, keeps the controls of type TalsaTor2.TNToolStrip, and adds up their Items counts. It checks that total against manager.GetPlugins<IToolPlugin>().Count. It also checks that the strip whose Text is "Test" holds an item tagged with StartTestTool. The only thing broken is the type reference. Alongside the GPS plugin work, TNToolStrip is probably no longer reachable as TalsaTor2.TNToolStrip, and I still need to confirm where it lives now.

I'll refer to it by the simple name TNToolStrip and rely on the file's using directives rather than hard-coding another namespace path or adding an alias. I still need to check that one of the existing usings brings the type in, and that no second TNToolStrip makes the name ambiguous. The assertions stay exactly as they are, so the test still pins both the total item count against the tool plugins and the StartTestTool item on the "Test" strip.